The view model behind the equipment info tool's encryption and activation-key screen has some clutter that makes it harder to read than it should be. Every lazily created command wraps its lambda in an explicit `new Action<object>(...)` before passing it to `RelayCommand`. A local `DialogResult` declaration in the import-key handler is split awkwardly across two lines. I'd like the file tidied so it reads consistently with the rest of the extender's view models, which are getting the same cleanup. Behaviour must not change: the same commands must fire the same handlers, and the file dialog must still work as before.

Right now each command property (`EncryptCommand`, `BackCloseCommand`, the CNF activation save-path and submit commands, and the import-activation-key command) lazily builds a `RelayCommand` when its backing field is null. It does this by constructing `new Action<object>` around a lambda that forwards the parameter to the matching click handler. The wrapper adds nothing. The lambda `(param) => SomeClick(param)` converts to `Action<object>` on its own through the constructor's parameter type, so I can pass it straight in. Elsewhere in the import handler, the `DialogResult result = ofdOpenActivation.ShowDialog();` statement has its type on one line and the variable on the next. That compiles, but it looks like a stray edit.

The fix is to drop the explicit delegate construction in all five getters and join the declaration onto one line. I could go further and pass method groups, such as `EncryptClick`, instead of lambdas. That is tempting, but it is a larger stylistic step, and the sibling view models, such as the reset-maintenance one building `SelectCommand` entries, keep the lambda form. Matching them keeps the extender consistent. The lazy-null check, the setters, and the backing fields stay exactly as they are.

One edge case matters here. Removing the explicit `Action<object>` only stays unambiguous if `RelayCommand` has no other single-argument constructor that a one-parameter lambda could also bind to. I should check the `RelayCommand` overloads before relying on inference. If there is an overload taking, say, a different delegate type with one parameter, the call would become ambiguous or pick the wrong one. The same cleanup should go into the other view models and helpers in this area so the style is uniform. That includes removing the dead `ListView targetList = new ListView()` placeholders and the redundant `handled` local in the routed-command code.

For verification there is little new logic to pin down. A test, or a quick manual pass, should confirm three things. First, each command property returns a non-null command. Second, repeated gets return the same instance. Third, executing each command reaches its handler with the passed parameter. The import flow should still open the dialog with the `.txt` filter and act only when the result is OK or Yes.